The battery monitor view-model's refresh code is very hard to read. Locals are called flag, flag2 through flag7 and num. Signal IDs, settings IDs, battery states, sensor channel values and array offsets all appear as bare numbers cast to enum types, such as (bfsw_BinaryOutputSignalID)672 and (SostAkb)3. Reviewing or changing how a battery's state, alarm level, short-circuit flag or voltage/temperature alarms are derived means cross-checking every number by hand. I want this code to read in terms of the existing named enum members and meaningful variable names, with no change in behaviour.

Today the refresh method works out a zero-based index num from Akk.NumAkb and reads two analog values at num*6 and num*6+1. It gets the binary output array dos and checks that the sensor channel is 1 or 2. It then copies num into a second variable, flag, and uses flag as the per-battery offset into dos and bss. The state is built from flag2 (balancing seen), flag3 (warning), flag4 (error), flag6 and flag7 (the same pair for the alarm list). These are combined as (SostAkb)(flag4 ? 3 : flag3 ? 2 : 1). Every base signal is written as a cast integer: 32, 64, 96, 128, 160, 192, 224, 256, 288, 352 to 448, 512 and 672. The settings IDs in the two dictionaries are written as (RepeyIdUst)99 to 102.

The logic itself looks sound. The problem is that nothing in it says what it means. A reader has to know that 192 is the warning-only signal, that 256 is the short-circuit block, and that 6 in bss is the connect flag, and these comments already hint at such meanings. I rename the locals to match their roles. num and flag become a single akkIdx, because the copy adds nothing. flag2 becomes algAlignment, flag3 isAlarmWarning, flag4 isAlarmWarningError, flag5 isSignalSet, flag6 isWarningSignal and flag7 isAlarmSignal. The two analog reads become voltAkk and tempAkk.

For the numbers, I use the named members the enums already provide rather than adding local constants. Local constants would duplicate a meaning that bfsw_BinaryOutputSignalID, RepeyIdUst, SostAkb, TypeBitArrayBSS_Sign, itypeChanelsSensorOnAkk and AnalogSignalSecondaryAkk already carry. Going by the order of ListBaseSign and the existing comments, the mapping is as follows, probably:
- SIGN_ALARM_1 to SIGN_ALARM_5 are 32 to 160.
- SIGN_WARN_1 to SIGN_WARN_4 are 192 to 288.
- SIGN_WarnT_1 to SIGN_WarnT_4 are 352 to 448.
- SIGN_Z_WARN_BAC is 512 and SIGN_Z_ALG_BALANS_ON is 672.
- BFSW_SETID_V813 to V816 are 99 to 102.
- SA_Error, SA_Warning and SA_Normal are 3, 2 and 1.
- CONNECT_SIGN is 6, Chanel_Inet and Chanel_Ble are 1 and 2, and ANALOG_SIGNAL_SEC_AKK_Count is 6.

I still need to confirm each of these values against the enum declarations before relying on them. A single off-by-one member name would silently change which bit gets read.

Some literals stay as they are for now: the (bfsw_BinaryOutputSignalID)608 entry in both signal lists, dos[480 + akkIdx] and bss[28 + akkIdx]. I am not rewriting those in this pass. The SostValue expression keeps the balancing override first, then error, then warning, then normal. SostValueSignalization keeps error over warning over normal. Only the casts of integers to SostAkb go away. The GetDateTimeAkk result is assigned directly instead of going through a temporary.

Behaviour has to stay exactly the same, so the edge cases are the ones the current code already has. The early-out continue once isAlarmWarningError is set must stay, and so must the break once isAlarmSignal is set. The warning-only handling of SIGN_WARN_1 and SIGN_Z_WARN_BAC must stay. The disconnect branch must still leave voltage and temperature untouched. The dictionary lookup for the alarm list must still cover every non-warning entry in that list, or the lookup throws. I also keep the comments in step with the new names.

A test should pin down that, for a given akkIdx and dos/bss content, SostValue, SostValueSignalization, IsKz, isAlarmU, isAlarmT and the SostAkk check boxes come out the same as before. A cheap companion check is to assert the integer value of each enum member used here, for example that SIGN_WARN_3 is 256 and CONNECT_SIGN is 6. That guards the whole refactor against a mismatched name.